Two bugs in the Alice main game. First, when the game object is torn down, every server and money handler is unhooked except the spin-settle handler, which is assigned instead. That leaves a handler on the shared receiver pointing at a destroyed game, and when the scene is built again, settle answers can reach the old instance. Second, a fever that wins nothing still plays the plain "you win" animation and sound. Teardown should unhook the settle handler like all the others, and a zero fever win should show no win at all.

In the teardown block, every delegate on Alice_Client and Alice_Join_Recv is removed with -=, except dgSpinSettleAck, which is set with = onRecvSpinSettleAck. Alice_Join_Recv is a static singleton, so that assignment leaves this dying instance's method as the only subscriber. A rebuilt scene, such as a player re-entering to recover an open fever, probably subscribes again with +=. Then a settle answer would invoke the dead instance's handler as well as the live one, or instead of anything the new instance expects. Changing it to -= matches its neighbours and removes only our own subscription. I won't null the delegate out, because that would also drop other subscribers.

In ShowFeverWin, the tiers follow the total bet. 50 times or more plays the big win, and from 20 up to below 50 plays the middle win. The last branch tests GetFeverWin() >= 0, so a fever win of 0 still calls PlayYouWinAni with 0 and plays the win sound. Making the test > 0 means a zero win matches no branch and no win is shown. I need to check what the caller expects next. onShowYouWinOK is the callback that moves the flow on, so with no branch taken the round may never proceed. I'll check how the zero case continues and make sure it still reaches the settle and ends in a ready spin button. The doc comment should say that no win plays nothing.

Tests should pin down that a rejoin after an open fever drives settle handling only on the new instance, with no exceptions. They should also show that a zero fever win plays no you-win sound and still finishes the round.